The broker test host builds a new market-data server and client for every test. It swaps out the client singleton through reflection, then disconnects it and stops the server on dispose. MarketDataClient is meant to live for the whole program, so this churn makes broker tests fragile when several run in one process. Every host also waits for a market-data logon, even for brokers that only listen to quotes. I want a single market-data client per test run, and a logon wait only in tests whose broker actually needs the access token (the Alpaca/APS one).

Today the BrokerHost constructor does a lot on every call. It starts a fresh MarketDataServer.Server on port 0 and disconnects any existing MarketDataClient. It then nulls the private static _instance field by reflection, clears TIUserSession.TokenDateTime, and calls MarketDataClient.Create against the new port. Last, it asserts that AccessToken becomes non-null. Dispose disconnects the client and stops the server. Forcing the singleton back to null fights the client's own design, and the new instance appears while the old one's machinery may still be winding down. It also makes every test pay for a full logon it may not need.

I'll keep one client for the program's life. The server becomes a static field. Both server and client are created only when MarketDataClient.Created is false, and Dispose stops touching either of them. The catch is logon state. TIUserSession.TokenDateTime is shared, and a data-server login in some other test sets it. The client then takes that time as its own logon and never logs on. So when a caller needs logon and the client has no access token yet, I clear TokenDateTime so the client logs on by itself. I considered re-creating the client for those tests, but that brings back the reflection hack I'm getting rid of. I'll add an optional logOn parameter that defaults to false, so MibeVio-style tests that only consume quotes skip the wait. The assertion becomes "not logOn, or the token arrives", and it checks for a non-empty string rather than just non-null.

I'm also moving the GlobalSettings override to after the Robot and its Handle are created. Building the Robot probably rewrites or reads GuiEnvironment.GlobalSettings, which would clobber the SERVICE_ENDPOINT I set. The original settings are still captured at field initialisation and restored in Dispose. One edge to accept is that the static server is never stopped, so it lives until the test process exits. The first creation still clears TokenDateTime before Create, as before.

The Alpaca limit-order test (LimitOrders_FillWhenThePriceCrossesAndCancelThroughTheManager) has to pass true, since it uses the access token. Other hosts keep the default. A useful test is running several BrokerHost-based tests in one process, including one that performs a data-server login first. Each should construct without errors, and the logOn host should still end up with a non-empty AccessToken.